Two PRParser dialogs carry unused Windows Forms designer boilerplate: the criteria-entry dialog and the strFind search dialog. Each declares a `components` container that is never populated, and a Dispose override that exists only to clean up that container. This dead scaffolding should go, so the forms are easier to read and maintain. Behaviour must not change.

In both dialogs, `components` is a private `System.ComponentModel.Container` initialised to null. The Dispose(bool) override inside the designer region only disposes `components` when it is non-null, then calls `base.Dispose(disposing)`. This probably only matters if something in InitializeComponent ever assigns `components`, which happens when a non-visual component such as a Timer or ToolTip is dropped on the form. I still need to check each InitializeComponent to confirm none does. If none does, the override adds nothing over the inherited Form.Dispose, and I can delete the field and the override together instead of keeping a stub.

The edge case is a future designer edit. If someone later adds a component, the designer will probably regenerate the field and Dispose. The remaining designer region, txtBadValue, txtDescription, the `criteria` array and the strFind controls all stay as they are. A test only needs to confirm that both forms build, open and close without errors.